In the registry helper class, the getter and setter for the network protocol and the setter for the database name all store the opened registry key in a local variable named regPassword. That name is misleading: anyone reading these methods would think they touch the password setting. The wanted outcome is that each method's local variable is named after the setting it actually reads or writes, with no change in behaviour, so the code is easier to read and less error-prone to maintain.

GetNetworkProtocol opens the NetworkProtocol subkey under strRegPath plus "\Data" in Registry.CurrentUser. If the key exists, it returns the trimmed "NetworkProtocol" value; otherwise it falls through to an else branch. SetDatabaseName and SetNetworkProtocol create their respective subkeys and set one value each. In all three the local holding the key is called regPassword, most likely left over from copying the password accessor. Nothing is functionally wrong, but the name hides what each method does and makes a mix-up with the real password code easy.

I am only renaming locals: regNetworkProtocol in the two network protocol methods and regDatabaseName in the database name setter, matching the subkey and value each one handles. The subkey paths, value names, the null check and the else branch keep exactly their current text, so registry behaviour is unchanged. The variables are method-local, so nothing outside these methods needs updating. Other accessors in the class probably follow the same copy-and-paste pattern and are worth checking for the same misnaming, but I am limiting this to these three. Because behaviour does not change, the tests that matter are the existing ones: a round trip through the set and get methods should still return the stored value.